In modulo1, the word list whose contents are transport and space terms ("avião", "foguete", "planeta", "galáxia", and so on) is named `cores`, which means "colors". The name misleads anyone maintaining the word categories. The list should carry a name that matches its contents, and the game should behave exactly as before.

Inside modulo1 the words are grouped into several local `List<string>` collections. These are added to `all_words`. A random word is then mapped to a category through a chain of `Contains` checks. The third group is called `cores`, but it holds vehicles and space terms, not colors, so the code says one thing and does another. A rename to `espaco` fixes this. I am choosing not to swap the contents for actual colors, because that would change gameplay and whatever category index 3 feeds into.

The list is local, so only three places refer to it: the declaration, the `AddRange` into `all_words`, and the `else if` that sets `random_index = 3`. All three need the new name. Its position in the `AddRange` sequence and in the `Contains` chain stays the same, so the index mapping does not change. Anything that shows a label for index 3 probably still needs a look. A quick check is that a word such as "foguete" still resolves to index 3.